When the same product has more than one lot in the same BAP location, the BAP exit flows build their per-product entries by grouping only on product code and location. The lots end up mixed together, so the operator does not see or record each lot with its own quantity. Each lot should come out as its own entry with its own quantity, so that reserving and saving a BAP exit takes stock from the right lot.

In both loops, the one that builds entries for a movimiento and the one that builds them for an aprovisionamiento (apro), each row dr starts a new data object. The code then sets dt.DefaultView.RowFilter on codigo and ubicacion and walks the filtered rows to fill SolicitudDetalles. With two lots of P1 in A-01, both lots' rows pass the filter for every dr of that product and location. Their lines get merged into one group instead of staying per lot. Adding "etiqueta = dr["etiqueta"]" to the filter limits each group to the rows of one lot. I keep the same string-built filter style because the codigo and ubicacion clauses already use it. I change the two copies in the same way so the two paths cannot drift apart. A label holding a quote would break the filter expression, just as it already would for codigo or ubicacion. The Exists check inside the loop still keys only on codigo and ub_bap, so I need to look at whether that still groups correctly now that the rows are split per label.

For tests, the fixture should put both P1 lots (L1 and L2) in A-01. CargarInformacionSalidasBap and ReservarInformacionSalidasBap should then return "P1 L1 A-01 4", "P1 L2 A-01 2" and "P2 L3 B-02 3". The reservation should still total "P1 A-01 6". GuardarSalidasBap should leave L1 at 0 and L2 at 4, with P1 A-01 at 4 in PL_BODEGA. The expected count of ABASTESIMIENTO_UBICACION rows probably needs to be checked again, since P1 now uses a single location.